In single player, starting a Practice session from the options screen fails. Practice has only the player-select page and no settings page, so pressing Start never reaches a game-ready state. Practice should start straight away, using the stored handedness.

The start handler in UIOptions switches on CGameSelectManager.GameSelected. Only some game types, such as ClosestToPin, pick a settings container. Practice matches no case, so `settings` stays null. Then the single-player branch calls `settings.IsPlayerLefty()` to update handedness, which probably throws, and the options screen never hides or begins its wait. My fix is a Practice case that hides `_anchors` and starts the same "Wait" coroutine, which I expect sets `isReadyForGameStart`. I also want the handedness update to run only when `settings` is non-null, so Practice keeps the stored hand. I prefer this to inventing a Practice settings container, because no Practice settings page exists to read it from.

In the existing test I load the range and create a fresh UIOptions. I click SinglePlayer and then Start. The test should then check that `isReadyForGameStart` becomes true within the time limit and that no exceptions were logged.